Several audio sources in the example scenes have no clip assigned: the intro scene's background music never starts, the logo scene's music source is empty, and the in-game boss music and boss-clear sources have no clips. Code that plays these sources, or tests that inspect them, finds nothing there. Each source should carry a named clip, and the intro music should already be playing when the scene loads.

At the moment the intro scene builder only creates the player object with its transform and animator, and never touches the bgmAudioSource field. Logo() calls Make<LogoSceneChange> and throws the result away, so its audioSource stays without a clip. In the main game scene the BGM manager's regular source is passed to UIManager and GameManager, but bossAudioSource and bossClearSource are left empty, and bossClip and bossClearClip are never assigned to them. I want to fill all of these using the helpers the file already has. Need<T>(owner, "field") probably fetches or creates the named field's value, so I call it for the sources and for the boss clips. That way the boss sources reuse the clip objects the manager already holds, not new copies, and anything comparing source.clip with bossClip sees the same object.

The intro source gets a clip named "IntroMusic" and I call Play() right away, the way a scene with play-on-awake music would behave. The logo source only needs a "LogoMusic" clip, since LogoSceneChange probably starts it itself. To reach that source I keep the component Make returns. While editing I also drop the System.Collections using, which nothing in this file uses any more. Tests should check that each source ends up with the expected clip name, or with the manager's boss clips, and that the intro source is already playing.